The generated OData client classes in the VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace disagree about which types their properties use. Some properties write Microsoft.Dynamics.DataEntities.NoYes or Timezone. Others write the VALRILIA-prefixed name outright. Inside this namespace the short form may not bind where it appears to. The purchase order line entity has enum, navigation and collection properties with this problem. Every property type and backing field should plainly name the shared Microsoft.Dynamics.DataEntities types, the same way in every generated file. Code that mixes these entities should then compile and bind to one set of types.

Right now the purchase order line class declares many properties with types written partly qualified: Microsoft.Dynamics.DataEntities.NoYes, Timezone, Project, PurchaseOrderHeaderV2, DimensionSet, DimensionCombination, and PurchaseOrderLineCharge inside a DataServiceCollection. The setters, getters and attributes around them are fine. The only issue is how the type names are spelled.

Because the enclosing namespace is VALRILIA.OData.Microsoft.Dynamics.DataEntities, C# looks up the leading identifier "Microsoft" from the innermost namespace outward. Walking out, it reaches VALRILIA.OData, which contains a namespace called Microsoft. So the lookup probably stops there, and the written name resolves under VALRILIA.OData rather than to the root Microsoft.Dynamics.DataEntities. Whether that compiles depends on what happens to exist under the VALRILIA prefix. Either way, it is not what the text appears to say.

The other generated files confirm the intent is the root types. Some files currently spell out global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.NoYes and PersonSkillMapping, and those are moving to global::Microsoft.Dynamics.DataEntities as well. I could drop the prefix the other way and point everything at the VALRILIA types. I could also add a using alias at the top of the file. But the convention already used for global::System and global::Microsoft.OData.Client is a full global:: qualifier, which is immune to the enclosing namespace. So I'm prefixing every type reference with global:: and pointing at Microsoft.Dynamics.DataEntities. That includes the public property signatures, the private backing fields, and both the declared type and the constructor call of the _PurchaseOrderLineCharges initializer. That initializer still passes a null context and TrackingMode.None, so its behaviour is unchanged.

I need to be careful about what I leave alone. The OriginalNameAttribute strings are wire names and stay exactly as they are. The summary comments that mention Microsoft.Dynamics.DataEntities.PurchaseOrderHeaderV2 are plain text, not crefs, so they don't bind to anything and can stay. Property names, getter and setter bodies, and the comment about tracking on the charges collection are unaffected.

Other places have to agree with this file. In the sibling files, the partial On...Changing methods take the same nullable enum types, and they need the same global:: qualification so the declarations and any implementations still match. The other generated entity files are also converging on the root namespace. Any factory method in this class that takes one of these types as a parameter, and any hand-written partial class extending the entities, still needs a look. I should check that no leftover VALRILIA-prefixed or bare Microsoft.-prefixed references survive, because a mixed set would give two distinct NoYes types and assignment errors between entities.

The first test is that the project builds. Beyond that, a reflection check on the purchase order line type should assert that IsLineStopped, DeliveryAddressTimeZone and the navigation properties Project and PurchaseOrderHeader report types whose namespace is exactly Microsoft.Dynamics.DataEntities. The element type of PurchaseOrderLineCharges should pass the same check. A round-trip test should materialize a line with a NoYes value and a Timezone value through the client and confirm the values serialize under their original names. It's also worth asserting that a NoYes value read from one entity can be assigned directly to another entity's NoYes property without conversion. That is the practical symptom of the inconsistency.